The public flag that hides equipment buffs in the buff display is misspelled as `disllowShowEquipmentBuffs`. Scripts that set it have to repeat the typo, and it is easy to miss when searching. It should be spelled `disallowShowEquipmentBuffs`, and hiding equipment buffs should work as before.

`UpdateBuffs` filters each buff through a check that starts from true. It clears the result when `disllowShowEquipmentBuffs` is set and the buff's card is equipment, or when `showEquipmentBuffsOnly` is set and it is not. With both set, every buff is hidden. I am only renaming the field, so that logic stays as it is. Every caller has to move to the new spelling, including the bar script that sets it to true right after setting `showEquipmentBuffsOnly` to false. If this is a serialized component field, values saved in scenes or prefabs are probably keyed by the old name and need a look.

While I'm here, I'm dropping the explicit `(string)` cast where the Count text is assigned. That probably relies on an implicit string conversion on the count type, which I still need to check. A test should confirm that equipment buffs are hidden when the renamed flag is set and the count text still renders.